The bus spawn code in StartingMarker moves and rotates `otobus` through throwaway temporaries. It reads the bus position into `ctr` and then overwrites it straight away, and it builds a `rot` quaternion that is used only once. This makes a simple reset harder to read. Simplify it while keeping spawn position and orientation exactly as they are.

Right now `ctr` starts as `otobus.transform.position` and is immediately overwritten with `SpawnPoint.transform.position` before being assigned back. The first read does nothing. `rot` holds `Quaternion.Euler(-0.758f, -96.536f, 4.985f)` only so it can be handed to `otobus.transform.rotation`. I'll assign the spawn point position and the Euler rotation directly. The result is identical: the same world position, the same fixed angles, and the same order of operations with activation first and the velocity reset after. I'm keeping the "Fixed spawn orientation" comment above the rotation because those magic angles still need explaining.

This matches the cleanup going on alongside it: the truck marker gets `Quaternion.identity` and the light spawner passes `i.position` directly. I'm not changing behaviour, so the missing angularVelocity reset, which the truck marker does, stays outside this task. A test only needs to confirm that after the start routine runs, the bus sits at the spawn point with the expected rotation and zero velocity.